Byte constants, and integer constants written in hex, do not survive being written back out as text. A hex byte such as 0x41 becomes a malformed literal, and a byte in hex format still prints as a character. Setting a value from hex text stores a format that drops the "0x" prefix. An integer in hex, once turned into a float, carries a hex format a float cannot use. Copying a constant also loses its _rtid. Expression text must read back as the same value, for example a Call block's argument for a Byte parameter, or the block's argument silently changes.

A constant keeps a _constFormat string next to its value, and both the display and expression paths pass the value through String.Format with it. For hex bytes that format is broken in two places. The constructor builds "0x(0:x{0}", which has a parenthesis where a brace belongs. After the width is filled in, it contains no placeholder, so every hex byte prints the same literal text and never its value. The value-setting parser builds "{{0:{0}}}" from the length minus one. That gives something like "{0:3}" for "0x41": no "0x" prefix and no hex specifier. Integers parsed from hex get the same wrong format.

The output side adds to this. Both ByteConst branches pass (char)_byteValue regardless of format. A char ignores numeric format specifiers, so a byte that should be written as hex comes out as the character. Even with a correct "0x{0:x2}" the expression text would be "0xA", which parses back as the byte 0x0A, not 0x41. So I have to fix two things. I build one format everywhere, "0x{{0:x{0}}}" with the digit count as length minus two, so the original width is kept. Then I pass the numeric byte whenever the format is a hex one and the char only for the quoted-character form. I could drop the per-constant format and always print bytes one fixed way. But the format exists so the original spelling, character or hex and its width, comes back unchanged, and I want to keep that.

The integer-to-float conversion needs the same care. It copies _longValue into _floatValue and switches the type, but keeps the old format. If the integer came from hex, the float would now be formatted with "x", which a double does not support, so I reset the format to plain "{0}" there. Separately, the copy constructor copies the type and value fields but not _rtid. That is probably why copies lose their identity downstream. I copy it and correct the summary comment so it no longer says _rtid keeps the CommonConstruct value.

Edge cases: I have to keep the two output checks consistent. One compares against the quoted "'{0}'" form and the other tests for a "0x" prefix. Any format that is neither, for example one a caller set some other way, falls to different sides in the two branches, so I should look at what other formats a byte can carry. Hex input is recognised by lowercasing, so "0X41" also takes the hex path. The format's literal prefix is lowercase, so it comes back as "0x41". That still parses.

A test should pin down the round trip. A byte made from a character, and a byte parsed from "0x41", are each written with GetStringForExpression, parsed back as a Byte constant, and checked to equal 0x41. That covers the character path, the hex path, and the parser's format together.